Two bugs show up in the cut-path code for bevel and V-drop tools. When a joint turns sharper than 3 rad, the leftover over 3 rad is meant to shift only that joint. Today the leftover carries into later, gentler joints, which are then shifted by a stale amount. Separately, when the tool-change list is built, a ninety circuit that directly follows another ninety falls into the bevel-handling branch and can add a bogus entry. Each joint should use only its own excess, and runs of ninety circuits should produce exactly one entry.

In the joint loop, `diff2` is declared outside the loop and only assigned inside the `Math.Abs(difference) > 3` block, where it takes `difference + 3` or `difference - 3`. The existing comment in the bevel/VDrop branch even says that a joint not exceeding 3 rad applies whatever `diff2` holds. So after one sharp turn, every later joint reuses that excess. The fix is to reset `diff2 = 0` at each joint, just before the threshold check. Moving the declaration into the loop would also work, but `diff2` may be read elsewhere after the loop or by the spline branches, so the reset is the smallest change. I'll rewrite the comment to match. Edge cases: a turn of exactly 3 is not greater than 3, so `diff2` stays 0; a negative turn of -3.1 gives -0.1.

In the tool-needed pass, the condition `IsNinety && previousType != Ninety` sends a second consecutive ninety to the plain `else`, which casts the tool to `CMCBevelTool`. That cast is probably null for a ninety, and the following code may add an entry or misbehave. Making the branch `else if (!ToolUtil.IsNinety(circuit.Tool))` means a repeated ninety adds nothing and leaves `previousType` as Ninety. The comment gets updated too.

Tests should check that a sharp turn followed by a gentle one applies no shift on the gentle joint. They should also check that two adjacent ninety circuits yield a single (Ninety, -1) entry, and that a bevel after them still gets its entry.